When collecting form controls from a Word document fails, Word is left in a broken display state. Screen updating stays switched off, and if field codes were showing they stay hidden. The user then sees a frozen or oddly rendered document after an error. Word's view settings should always go back to how they were before collection, whether collection succeeds or throws.

Right now the method turns off App.ScreenUpdating and reads Window.View.ShowFieldCodes. If field codes are shown, it hides them so positions are measured on the displayed field results. Then it calls FormControl.CollectControls and afterwards restores both settings. The restore code only runs on the straight-line path. If CollectControls throws, the exception skips the restore, and the user is left with screen updating off and field codes hidden. Reading ShowFieldCodes or setting it can also throw through interop. That is why I want those calls inside the protected region too.

I'll wrap the read, the toggle and the collection in a try/finally. The finally turns field codes back on only if they were on at the start, and always turns screen updating back on. The flag is declared before the try and starts as false, so a failure during the read never wrongly forces ShowFieldCodes to true. Controls has to be declared before the try as an explicit List<FormControl> so it stays usable after the block. That means adding the System.Collections.Generic using, and probably a check that CollectControls returns that type. I'm not catching the exception, because callers should still see it. A test should make CollectControls throw, then check that ScreenUpdating is true again and that ShowFieldCodes matches its original value, in both the on and off cases.